The enum that names the three timeline rows (Top, Middle, Bottom) is called TimelineLevel, and the name no longer reads well next to the rest of the scheduling API, where the same idea is treated as a kind of timeline. The type should be renamed across the scheduling code, including the internal timeline lookup and the timeline settings constructor, with no change in behaviour.

Today the settings object builds three TimelineSettings instances, bottom, middle and top, each tagged with a TimelineLevel value, and it subscribes OnTimelineSettingsChanged to each one's PropertyChanged. GetTimelineSettings switches on TimelineLevel and returns the matching instance, or null for anything outside Top, Middle and Bottom. Nothing about the logic is wrong. The problem is the name of the enum, which I am replacing with TimelineKind. In this file that means the three constructor arguments and the signature and case labels of GetTimelineSettings. TimelineSettings itself takes the enum in its constructor and stores it in its view field, so those change too. An event-args rename to PrepareAwareChangedEventArgs lands in a neighbouring file at the same time.

I am doing a plain rename, not adding an alias or keeping the old enum around. The type is used by internal members, and keeping two names would only spread the confusion. The member names Top, Middle and Bottom stay the same. Their numeric values should also stay the same, which I still need to confirm where the enum is declared. The parameter in GetTimelineSettings can keep the name level, since it is only a local name. I still need to search the rest of the project for remaining references, such as designers, serializers and other switch statements. A test should check that GetTimelineSettings returns the right instance for each kind, returns null for an out-of-range value, and that a settings change still reaches the owner's change notification.